The activity content message in our protobuf lite classes is currently an empty shell. It declares no fields, so a server payload carrying activity content items is parsed as unknown data and then dropped, and the client cannot build or send such items either. The message needs to carry a repeated list of content data items as field 1. Clients must be able to read, build, serialize, compare and print that list the same way as any other repeated message field. Sibling activity messages that need the same item type are being filled in at the same time.

Right now CCActivityContentData is a generated lite message with no fields. Its field name and tag tables are empty. IsInitialized always returns true. WriteTo writes nothing, and SerializedSize is zero. GetHashCode uses only the type, and Equals only checks the cast. In the builder, MergeFrom from a CodedInputStream has no cases except the default and end-of-stream handling, so anything on the wire goes to ParseUnknownField. Whatever the server sends in this message is therefore lost to callers, and that is what I need to fix.

The schema wants one repeated message field, content_data_items, field number 1, holding CCActivityContentDataItem. I'll write it the same way as the other repeated message fields in this codebase, such as the exchange items in CCActivityExchangeData and the content items I'm adding to CCComDailyActivityData and CCComComActivityData. I could write a custom accessor or keep the data as raw bytes, but that would break from the generated pattern and from how the siblings expose the same item type. Matching them means the reflection-free lite runtime helpers keep working: WriteMessageArray, ReadMessageArray, ComputeMessageSize and PrintField.

The concrete work is as follows. The name table gets "content_data_items" and the tag table gets 10, which is field 1 with wire type 2. The message gets a PopsicleList backing field plus a read-only list getter, a count, and an indexed getter. Each touched method needs the field:
- IsInitialized checks every element.
- WriteTo writes the array only when it is non-empty.
- SerializedSize adds ComputeMessageSize per element.
- GetHashCode XORs in each element's hash.
- Equals compares counts, then compares elements in order.
- PrintTo prints the field.

MakeReadOnly has to freeze the list, or the shared default instance could be mutated. On the builder side, MergeFrom(other) appends the other message's list when it is non-empty. The stream parser gets a case 10 that reads into result.contentDataItems_ using the item's DefaultInstance and the extension registry. I also add the usual accessors: the list getter goes through PrepareBuilder, plus count, get, set by value or builder, add by value or builder, AddRange and Clear. The setters and single-item adders null-check their arguments through ThrowHelper.

Some edge cases to keep in mind. An empty list must still serialize to zero bytes, so messages with no items keep their current wire form. Merging appends and does not replace, which is normal proto semantics for repeated fields. Equals is order-sensitive, while the hash is XOR-based and so order-insensitive. That is consistent, because equal lists produce equal hashes. Since there is only one field, the tag table holds only 10. The stream parser probably also does a binary search of field names for text-format input, which works with a single entry. Only the tag-10 path is checked here, and because the field is not packable, no packed variant is needed.

Other files move with this one. The sibling activity messages get their content and exchange item lists, plus other new fields such as refresh and win times. CCActivityContentDataItem has to exist with a DefaultInstance and an IsInitialized member. That is probably generated alongside this change, but I still need to confirm it.

A test should build a message with two items, serialize it, and parse it back. It should assert that the count and order are kept and that the two messages are Equal with matching hash codes. It should check that an empty message still gives zero bytes. It should confirm that bytes with tag 10 are no longer treated as unknown data. It should confirm that MergeFrom concatenates the lists. Finally, it should check that the built message's list throws on modification.